Patching a game folder that has never held an older install fails when the manifest lists a removed file inside a subfolder that was never created there. The whole pass stops, and nothing gets installed or versioned. A fresh folder should patch cleanly: removals of files that were never present should count as already done, and the rest of the update should still apply.

Today the removal loop in PatchSession calls File.Delete on each resolved path from manifest.Removed. File.Delete does nothing when the file itself is missing. When the parent directory is missing, though, it throws DirectoryNotFoundException. That happens when a user points gameClientPath at a new, empty folder and the manifest retires something like retired/old.NOS. The exception leaves the pass before the version file is written, so a first install into a clean folder never finishes. A file whose folder was never there is already gone, so I'll catch just DirectoryNotFoundException around each delete and move on. I won't check existence first and I won't create the directory. A narrow catch keeps real failures visible, such as access problems or a path that leaves the game folder, which PatchPath still rejects with InvalidDataException. While I'm in PatchPath, I'll fix the prefix check so that a root which already ends in a separator, such as a drive root, isn't given a second one.

For the test, I'll move the retired file in the existing overlay test into a subfolder, so the removal really involves a directory. After the 2.0 pass, I'll switch the client path to a fresh folder via settings:update, wait for settings:state, and patch again. I'll reset the CDN's a.NOS to the changed bytes first. The test should pin down that a.NOS arrives with those bytes and that the version file in the fresh folder reads 2.0.